In the toy-factory scenes on planets 231 and 237, in every mode, dropping an option onto a slot does not behave like the real game. An option's sprite is tall enough to reach into both slots of the ratio table at once, so the slot it entered last takes it, which may not be the one it was let go over. The slot's trigger also has no deliberate size. What is wanted: an option let go over a slot, even slightly off centre, fills that slot and no other; one let go halfway between two empty slots fills neither. The scenes' tests need to rely on this.

Today the option script's setup marks each option's sprite with Carries(sprite, "One"). That tags it and gives it a collider, probably one the size of its widget. The slot's collider comes from SlotCollider, which adds a BoxCollider2D on the slot's own object and never sets its size. Nothing sizes the slot's collider from a widget either, because the slot's widget is the sprite under it. The sprite is 180 by 192 and is scaled 1.8 at rest and 2 while held. The two rows' slots stand only 186 apart, so a sprite-sized collider overlaps both slots when it is dropped near either one. The option's handler keeps whichever slot it entered last, so a drop can land in the wrong row.

I will fix both sides. The slot's collider will span the empty slot its code draws, 150 by 150, which leaves a 36-unit gap between the rows. The piece's collider becomes a point at the sprite's middle. I will keep the "One" tag and the parenting under the option, and set the BoxCollider2D size to zero. The alternative is to shrink the sprite's collider to some smaller box, but any box still risks touching both slots or none depending on the scale. A point gives a clear rule: the piece meets the slot it is let go over, and nothing when it is let go in the gap. I will put this in a small helper. The normal-mode option setup here and the adaptive-learning option setup elsewhere will both call it instead of Carries, so the two modes stay alike.

The tests should pin down three things. First, an option let go halfway between the two empty slots fills neither, and it is not placed on a slot. Second, an option let go 20 px off a slot fills that slot, and its collidedObject is that slot. Third, the slot judges the piece correctly. The 231 and 237 tests in both modes need their fill helpers reworked to drop this way, filling the lower slot and then the upper one.